The ChannelDescriptorEditorSelector form still declares and constructs its name and editor labels and its OK and Cancel buttons using the old Pcle control types from Elreno.Spezi.Controls. The control library now exposes these controls under the Galroza naming, and the other settings dialogs in this area are being moved over too. This form should use the current types so it builds against the library alongside the rest of the settings UI.

Today this form declares pcleTextControlName and pcleTextControlEditor as PcleTextControl, and pcleButtonCancel and pcleButtonOk as PcleButton. In InitializeComponent it constructs them with fully qualified Elreno.Spezi.Controls.PcleTextControl and PcleButton, and passes this.components to the buttons. The control library now uses the Galroza names, so I retype the four fields as GalrozaTextControl and GalrozaButton and switch the constructor calls to the matching qualified types. I pass the same components container to the buttons as before. I leave the field names alone, with their pcle prefix, because the designer code, event handlers and resource keys all refer to them by name. Renaming them would touch much more for no gain.

The field declarations use the short type names, so the file probably already has a using for Elreno.Spezi.Controls. That still needs a look to be sure the short Galroza names resolve. The property setup further down in InitializeComponent may use enums such as PcleTextAntiAlias and PcleTextStretchModes, which need the Galroza counterparts. A sibling form of the same class switches AntiAlias from High to None and StretchMode from Relative to Normal. I should check which values this file sets and whether they exist under the new enums, rather than assume they carry over. Afterwards the project should compile, and the form should open with both labels and both buttons laid out as before, with OK and Cancel still working.